After switching to a weapon type without an off-hand and back, the dash between the off-hand damage boxes stays greyed out while its label and boxes come back. The worked-example comment also says 9.5, but the calculator really shows 9.4. Both should match what users see.

In the weapon-type Select Case, the Case Else branch re-enables lblOffRange, txtOffLow and txtOffHigh, but not the dash label between the two boxes. Probably another branch disables lblOffRangeDash along with the rest of the off-hand range, so it stays disabled after the user switches back. I still need to check which branches disable it. Grouping the off-hand controls into one container would prevent this kind of slip, but it means a designer change. Adding the missing enable line next to its siblings is enough.

The comment on the worked example is wrong. 0.85 * 9 + 0.10 * 18 is not exactly 9.45 as a Double. It comes out as 9.4499..., so Round(cr, 1) gives 9.4, and the midpoint-to-even rule never applies. I'll correct the comment rather than change the rounding, because the shown figure is what the code really produces.

Tests should drive the real form. The worked example (2-16, threat 19, modifier 2, single lightsaber, Kotor I) should give "9.4". After switching weapon type away and back, every control's enabled state should match a fresh form's, dash included.